Changing an auto-property on a tracked object is sometimes not reported. For example, a tracked customer's Name goes from "a" to "b", yet the tracker does not list Name as modified. Every changed member should be reported, so that change detection can be trusted.

Today EnumModifiedMembers creates one processedObjects dictionary and shares it across all members. It hands that dictionary to ChangeTrackingHelper.AreEqual, which records pairs of original and current objects it has already compared. The shared map was meant to pair an object reached through several members in a consistent way. But an auto-property appears both as the property and as its compiler backing field. Comparing the backing field records the pair of "a" and "b". When the property comes next, the recorded pair reads as already handled and therefore equal. The modification goes unreported.

I will create the dictionary inside the loop, one per member, so no member inherits another's comparisons. Cycles inside a single member's graph are still guarded. A member missing from the snapshot still counts as modified. Cross-member pairing consistency is lost, and that seems acceptable. A test should attach an object with a string auto-property, change it, and assert that the property's name is among the modified members.